The configuration form and the settings code call `.ToString()` on values that are already strings. This happens in many places: text box `Text` values, registry value names, file names and configuration names. The noise makes the registry, file and XML handling harder to read. It also hides the few places where a conversion is really needed because the value is an `object`. I want these redundant conversions gone across the form and the settings accessors. Loading, saving, importing and deleting configurations must behave exactly as they do now, and so must reading settings back from XML.

Today the form handles configurations in three main paths. When the combo box selection changes, it walks the registry value names under the "Configurations" key and compares each one with the selected item. On a match it fills `TxtConfFullPath` and calls `x.ReadXmlConf`. Saving strips the chosen file name down to `[0-9a-zA-Z_]` characters, stores it in the registry and creates the file before calling `x.WriteConfXML`. Deleting reads the full path from the text box and removes the registry value. Along all of these paths, values typed as `string` get `.ToString()` tacked on: `valueName`, `TxtConfFullPath.Text`, `FileSpec`, `FileName` and `confName`. The settings getters in the other class do the same with every text box or combo `Text`, and so does the XML reader with `InnerText`.

There is no functional bug here. The need is readability. `String.ToString()` returns the same instance, so the calls do nothing except suggest the value might be something other than a string. That hides the calls that do matter. `cmbConfigurations.SelectedItem` is an `object`, so its `.ToString()` is a real conversion and must stay, both in the comparison and in `key.DeleteValue`. `key.GetValue(valueName)` also returns `object`, so its `.ToString()` stays too. I'll remove only the conversions on expressions whose static type is already `string`, and leave anything typed `object` alone.

I could also rework the comparison in the selection loop, for example with a case-insensitive `string.Equals`, since registry value names are not case-sensitive. That would change which entries match, though, and this is meant to be a pure cleanup. The `==` comparison stays as it is, with exactly the same operands apart from the dropped no-op. I'm also not touching the long `WriteConfXML` argument list beyond its path argument.

The one real edge case is null. Calling `.ToString()` on a null string throws, while passing the null through does not, so removing the call could in principle turn an exception into a silent null. I checked each site. WinForms `TextBox.Text` returns an empty string rather than null, and the combo `Text` probably behaves the same. `GetValueNames` yields non-null names. `Regex.Replace` never returns null. `XmlNode.InnerText` returns a string. `FileSpec` is passed straight to `File.Create`, so it is already a string there. `confName` is used as a registry value name, so it is a string as well. None of these should be null in practice, so behaviour is unchanged. The settings getters in the other class need the same treatment, and so do the `InnerText` reads in the XML loader, so the style stays consistent across the project.

No new tests are strictly needed. A regression check should pin down the existing behaviour. Selecting a configuration still loads its path and XML and resets `Globals.HasAnyChanges` to false with "No Changes..." in the status label. Saving still writes the sanitized name to the registry and selects it in the combo. Importing an existing file still registers and reads it. Deleting still removes the selected registry value. The getters should also return exactly the control text, including empty strings.